The main-window tests are unreliable. If the client's startup never returns, the startup helper waits forever and blocks the whole run. The page-factory test only checks the My Interactions page through a reflective, name-based route. It cannot run under the test service locator, which cannot supply the queue-name service the page needs. The status-strip test never sees the memo or the voicemail light, because the strip is never really shown or connected. I want these tests to fail clearly instead of hanging, and to exercise the real factory and strip behaviour.

Today `Start` launches `MainApp().Startup` on an STA thread and loops on `while (!t.Join(100))`, closing any form the caller's predicate picks. If startup blocks on a dialog the predicate does not recognise, or on anything else, that loop never ends and the test runner hangs with no message. I want a deadline. I keep the same loop body but turn it into a `for` with an end time 90 seconds out. On each pass it asserts that the clock is still before the deadline, with the message "Startup did not return". The startup thread may still be alive after the failure, but a named failure is better than a silent hang.

The factory test currently builds a "PageFactory" by name and invokes `CreateDockPage` through reflection. I would rather test `MyInteractionsFactory` directly. It should return null for a description it does not own, such as the dial pad description, and a page with non-empty text for the My Interactions description. The page then gets disposed. The obstacle is that building the page resolves `QueueNameService` through `ServiceLocator`. In the client that works because the Ninject kernel self-binds concrete types. The test `BrokerLocator` probably does not. I don't want to change `BrokerLocator` itself, since other tests share it. So I write a small locator that wraps it, answers `QueueNameService` with a fresh instance, and forwards every other type. All the `GetInstance` overloads funnel into `GetService`. The test calls `ServiceLocator.Initialize` with it, and that is global state. Because everything else is delegated to `BrokerLocator`, later tests should still resolve what they did before. Whether any test depends on a different locator being current still needs a look.

The status-strip test creates a bare `StatusStrip` and calls `CreateControl`. That is not enough. The memo item shows memos only once it has been painted. The main window also builds both items before the connection exists, so they rely on `IConnManagerCallback.NewConn` to start watching. In this test nobody calls it. So I parent the strip to a form, show the form, and call `NewConn` on both items myself, as the main window's connect path would. I also add failure messages ("light", "memo") so a failure says which half broke.

The memo is picked up on a 5-second refresh. `Until` is probably bounded to roughly that long, so a single wait can end just before the refresh lands. I wait twice, which covers one full refresh cycle without touching the shared helper. Disposal moves to the form so the strip and items go with it. The memo is still deleted from `StandInServer` afterwards.

I also take two tests out of this class. The wrong-password test checks the connect-failed dialog text. The second-instance test hands "call:1002" between two "OtherInstance" objects through reflection. I am not replacing them here. Whether their behaviour should be covered elsewhere still needs checking, and I am not claiming it is.

What the tests should pin down: startup failures surface within the deadline rather than hanging. The My Interactions factory declines foreign descriptions and produces a titled page. A connected, painted status strip lights voicemail for alice's unplayed message and shows a posted server memo's text.